The COM coclass declarations in WelraVan, such as xnServicesClass, give their TypeLibType as a bare number cast to short. Nobody reading them can tell which type-library flags apply. The flags should be readable by name, and the registered behaviour must stay exactly the same.

Today xnServicesClass, and its siblings xnNumbersClass, xnRegistryClass and xnNetworkClass, carry TypeLibType((short) 11). xnProcessesClass carries TypeLibType((short) 2), and its summary explains the difference only in terms of those raw numbers. TypeLibTypeAttribute also has a constructor that takes TypeLibTypeFlags. I break 11 down as FAppObject (1), FCanCreate (2) and FPreDeclId (8), and 2 as FCanCreate alone. Writing these out names the intent while the attribute's Value stays 11 and 2.

I prefer the enum form over keeping the short and adding a comment, because a comment can drift away from the number it describes. The xnProcessesClass summary has to be reworded in terms of flags, so it keeps matching its attribute. The other coclasses use the same pattern and get the same rewrite. A reflection test should pin TypeLibTypeAttribute.Value at 11 for these classes and 2 for xnProcessesClass, with the Guids unchanged.